A command that calls a method on a scene object's scripts by name fails whenever one of that method's parameters is an enum. Its arguments arrive as strings, and they cannot be converted to the enum type. Tests and scripted runs need to call such methods by passing the enum member's name, the same way they already pass numbers and strings.

The helper loops over every MonoBehaviour on the GameObject. It looks up the named method with public, non-public and instance binding flags. If the parameter count matches the number of arguments, it converts each string argument with Convert.ChangeType using the invariant culture and then invokes the method. ChangeType handles primitives and strings but has no conversion from string to an enum, so any method that takes an enum throws during argument conversion.

The smallest fix is to check p.ParameterType.IsEnum for each parameter. When it is true, I use Enum.Parse on the argument, which accepts a member name and also a numeric string. Every other parameter keeps the existing ChangeType path. I don't want a separate enum-only command, because callers already pass raw strings.

Parsing stays case-sensitive, so the name has to be written exactly. A test should call a method that has an enum parameter by giving the member name, and then check that the method saw that value.